Report configuration in ReportCfg.xml is read by passing attribute names around as raw strings, and the numbering style for the index column is not modelled at all. The Excel report export should instead name the Report node's settings consistently, and it should support both running numbers (1, 2, 3…) and tree-style numbers (1, 1.1, 1.1.2…).

Today SingleReportCfg loads the file on the first GetCfg call, but it does not give the Report node's attributes typed names. The Excel helper is being split into partial pieces. In those pieces, _InputTitle and _InputColumn already read Title and Column items through string keys such as "propName", "className" and "colName". _InputCell has to choose between a running index and a tree index (*treeIndex), so the counter type needs a fixed set of values. I am adding emXmlPropNameNode inside SingleReportCfg so the Report-level settings have one spelling each: name, templatename, DisplayName, beginrow, counterType, pageRows, the export flags and the Assembly* hook. I am also adding emCounterType with Addition = 0 and Tree = 1.

The enum member names must match the XML attribute case exactly, because they will probably be turned into strings with ToString(). That is why DisplayName and IsExportColumn keep their mixed case. Giving the counter values explicitly pins the numbers that a numeric counterType in the XML parses to. The readers of counterType still need checking for what happens when the value is missing or unknown; it should probably fall back to Addition. A test should confirm that "1" and "Tree" both parse as Tree, and that the index continues across pages.